Our native interop call sites are full of pointer and null casts that add nothing, because the wrapped functions already return or accept the right types. This noise makes the calls harder to read and review. Strip the redundant casts without changing behaviour.

In the branch that sets a default local transformer, the result of cs_geocoord_wrap__newAffineLocalTransformer is cast to LocalTransformer* and stored in a LocalTransformer* local. It is then passed to cs_geocoord_wrap__BaseGCS_LocalTransformer_set together with m_baseGCSPeer. I am dropping the explicit cast, which assumes the wrapper's declared return type already matches, and I should check that before I rely on it. If the wrapper returns void* or some other pointer type, C# will not convert implicitly and the build fails, so a passing compile confirms it. The arguments 1.0, 0.0, 0.0, 0.0, 0.0 stay as they are, and so does the handoff to the native setter with no reference kept here.

The same cleanup runs through the other interop sites. Examples are (void*) on delete calls, (string)null overloads where the overload is still unambiguous, and (object) casts in null checks. The one casting risk with those null checks is an operator== overload on types such as NavDgnLinkLeaf, and that is worth a look. I can't write a useful behavioural test for this. The real check is that the build succeeds and existing tests still pass.